The scene that the player builds for a mode is only half usable by clicking. Most settings, render and input controls change nothing when edited, and their dropdowns have no entries. The texture editor sits in a menu tab of its own instead of in the Editor panel behind its toggle, and its tool and replacement colour buttons do nothing. Save and load slots act like plain game slots, and their import and remove buttons are dead. The built scene should behave as the editor-made one does, so that a scripted click sequence can pick a shape, fill its texture and apply the edit.

Today the builder wires inspector events from a four-entry table: EditorController's mode, deformToggle and texToggle, and ScriptingController's scriptList. Each entry names its event field by hand, as "onValueChanged" or "OnSelectString". Every other control that a controller exposes is created and assigned by Wire but never connected to its handler. So moving the framerate, volume or light direction controls, or picking a render mode, calls nothing. The dropdowns that the code does not fill itself also stay empty, so there is no index to choose.

I want one static table of (type, field, method) that covers SettingController, RenderController, InputController and TexEditorController as well. Rather than storing the event name per entry, I look for the first of onEndEdit, onValueChanged and OnSelectString that exists on the control. A text field then fires on end of edit, which is probably when these handlers expect a final value, and the other controls fire on value change. Adding a new row then needs only three names. I also want a second static map from "Controller.field" to option names, drawn from the enums the index stands for (VRRuntime, ZLayer slices, Alignment, RenderAlgo, SelectionMode, ColorFormat, Gamepads.InputType, and some TVType names) or from plain numeric strings. The lookup fills a dropdown only when its options count is zero, so dropdowns that the code already fills are left alone. ScanDirection, GraphicQuality and ResScaleIndex get no entry, because nothing reads them. The ZLayer slices have to match the range each control's handler indexes into, and I should check that against each controller.

The texture editor is the main structural fix. In the editor it lives inside the Editor panel and appears through texToggle, so I drop it from the tab list and build it as a child of ui.shapeManager. That means finding EditorController with includeInactive, since the panel may be hidden. I add the new controller to built so the later passes still reach it. Its OnToolChanged and OnNewColorClick take an index, so the generic parameterless-method pass cannot reach them. For each of the four indices I add two buttons named with the index, and I capture a local copy of the loop variable. The menu's vrMode and renderMode fields should point at the Setting and Render panels' dropdowns, so I wire those panels first and then set the menu fields from them.

For the slot grids, the load and save grids get SaveStateSlotItem templates, and the game grid keeps GameSlotItem. Each template's importSS and delete buttons are hooked to its own item once, so that copies keep the hookup. A save slot's remove button should always show, and Update only shows delete for a removable game, so I unassign slot.delete after hooking it. ListViewItem subclasses must drop out of the parameterless-method pass, or every template method becomes a stray global button. NOVRUIController's sort dropdown has no field, and its change is what fills the games list, so I add it by hand and listen with OnSortOptionChanged. AudioManager volumes are set to 1 so sound is audible.

When Add creates a component's holder panel, it now tells Go whether the type is a UIBehaviour or comes from the UIController namespace. I still need to confirm what Go does with that flag for the panel.

The test should drive this only through clicks. It opens the Editor tab, switches the selection mode to Shape3D, and clicks a tile with a shape. Then it turns texToggle on, picks colour 3 and the fill tool (OnToolChanged1), presses on the grid and applies. It then checks that the pattern texture gained more than one pixel of colour 3, which a single pen dot would not reach.